SPBlast is a partial class declared in many files, and its IBaseBlastContext base no longer resolves cleanly now that more types live in or are imported into Galmevo.SPCommon. Every declaration should point to the RMLibrary interface, so the class builds and implements that contract only.

Every partial declaration of SPBlast names IBaseBlastContext bare and relies on each file's usings to resolve it. As Galmevo.SPCommon gains more of its own types (ITieOwner, ITimingCalculation, IHoleVisibilityOwner and the BDA enums), a second IBaseBlastContext is probably now reachable in some of these files. That can make the name ambiguous, which is a compile error. Worse, one file could quietly bind to a different interface than the others. The interface lists of partial declarations are merged, so that would leave SPBlast implementing two unrelated contracts instead of failing.

I am writing it as Galmevo.RMLibrary.IBaseBlastContext in every partial file rather than adding a using alias in each one or dropping a using. Full qualification is local and needs no change to imports. It also makes the intended contract obvious, including in the multi-line declaration forms. I still need to check that no partial file is left with the bare name. A test should use reflection to confirm that SPBlast is assignable to Galmevo.RMLibrary.IBaseBlastContext and implements exactly one interface named IBaseBlastContext.